The color-transform element classes don't share one foundation. HslColorTransform and SystemColor derive from DrawingElement, while ColorTransformSet and ColorTransformsElement derive from ElementBase. Each class names its read hooks, write entry points, value serializer and clone method differently, and some calls go to members with unreadable names such as ᜀ and ᜁ. That makes it hard to see that these classes do the same thing, and hard to change them safely. All of them should sit on one common base with one clear, consistent set of member names. Reading, writing and cloning must behave exactly as they do now.

HslColorTransform currently derives from DrawingElement. During reading it hands each element to this.ᜀ(r) before the named branches, and skips the element if that returns true. It overrides three hooks: OnBeforeRead, OnEndRead and OnStartRead. Only OnStartRead does real work: it creates the empty choice list that WriteChoices and CloneTransform both walk. On the write side, the two outer entry points forward to this.ᜀ with the DrawingML main namespace. The second of them, WriteElementNoFlag, is the overload without serializeRequiredNamespaces. WriteAttributes writes hue, sat and lum through the static DrawingElement.ᜀ. WriteChildElements writes the choice list and then every named child through child.ᜁ. WriteChoices names each item with this.ᜀ("EG_ColorTransform", type). Clone returns DrawingElement.

The sibling classes show the problem. ColorTransformSet and ColorTransformsElement already derive from ElementBase, but each uses its own hook names, such as ResetLastColor, InitializeTransforms and FinalizeState. SystemColor sits on DrawingElement like this class and uses yet another vocabulary. Everything is spelled four different ways, and in this file some of it can't be read at all. I'll move HslColorTransform and SystemColor onto ElementBase and adopt one vocabulary across all four classes. ProcessElement is the read-time check. ResetState, InitializeState and ClearState are the three hooks. WriteElement is the pair of outer entry points, with WriteElementCore doing the namespace-qualified write. WriteValue is the attribute serializer, WriteChildren writes children, Write writes a child, GetElementName names a choice item, and CloneElement clones.

I could keep DrawingElement as a thin subclass of ElementBase, or leave the old names as forwarding aliases. Either would keep two hierarchies alive and leave the unclear names in use, which is the very thing I want gone. A straight rename onto the single base is cleaner. Callers that still use the old members will fail to compile, so they'll show up.

The risky part is the mapping of hooks. Which base hook runs when is decided by ElementBase, not by this class. I map OnBeforeRead to ResetState, OnEndRead to InitializeState and OnStartRead to ClearState, so the list allocation ends up in ClearState. That matches SystemColor, ColorTransformSet and ColorTransformsElement, where ClearState also creates the list. I still need to check that ElementBase calls ClearState on every path that builds an instance from XML. If it doesn't, WriteChoices and CloneTransform would meet a null list. The other two hooks stay empty here. The CloneElement override now returns ElementBase instead of DrawingElement. Anything that called Clone and relied on the DrawingElement type probably needs adjusting.

Behaviour must not drift. WriteAttributes keeps writing all three attributes on every call, whatever the presence flags say. WriteChildren keeps writing the choice list first and then tint through invGamma in the same order. Each WriteX keeps its leading "\n" even when its child is null. Every element is still written in the DrawingML main namespace. Beyond this file, SystemColor is being moved at the same time. The other files that subclass DrawingElement, override these hooks, or call the old write and clone members will need the same treatment. Any code that exposed these members publicly also needs checking.

A test should read an hslClr element that has attributes, several named modifiers and choice items, then write it back. The output must match the current output exactly, including element order, the blank lines left by null children, and the choice items coming before named children. It should also clone an instance read from XML and one built empty. Both clones must write identically to their sources, which proves the choice list exists after the hook renaming. Finally, a skippable element that ProcessElement accepts must still be dropped as a whole, even when its local name matches one of the named branches.